The config class is now a top-level `AutoConfig` type rather than `AutoConfig.AutoConfig` inside an `AutoConfig` namespace. SkinShopView still refers to it the old way, so it no longer builds against the current config. It must use the new form so the skin shop keeps listing every skinShop entry.

Right now SkinShopView imports `AutoConfig` as a namespace and reads the skin table through `Singleton<AutoConfig.AutoConfig>.Instance.o_config_skinShop_map`. The rest of the project now treats `AutoConfig` as one class with the row types nested inside it: the new PoolMgr and the animal tests use `Singleton<AutoConfig>` and `AutoConfig.o_config_animal`. So the namespace import and the doubled name are stale here. I will read the map through `Singleton<AutoConfig>` and change the import to `using static AutoConfig`. I prefer that to just deleting the import, because it keeps nested config types usable without qualification if this file relies on that anywhere. Fully qualified names like `AutoConfig.o_config_skinShop` still resolve either way.

I will also drop the `Game` and `UIFramework.Effect` imports. That only holds if nothing in this file still uses them, which I need to check. `MEvent` stays. VehicleShopView, SkinMgr, VehicleMgr, WeaponMgr and the other config readers already have the same update. Behaviour should not change: a check should confirm the view still builds one cell per entry in `o_config_skinShop_map` and applies the saved ad progress.